In the roll call screens, the boolean field that tracks the name sort toggle is called sortOrderValue, which says nothing about what true means. Readers have to trace the comparisons to learn that true means first name first. The field should be renamed so its meaning is obvious, with no change in behaviour.

In NewRollCallUC, sortOrderValue is set to true when EBOfflineData.CustomRollCallProfileValues.SortOrder equals UserNameSortOrderModes.FirstNameLastName. That value decides the txtSortOrder label, and btnSortOrder_Click flips it before writing the matching mode back. RollCallConfigDetailsUC has the same pattern against DefaultRollCallProfileValues, and its save path maps the flag back to FirstNameLastName or LastNameFirstName. A name like "sort order value" hides that the flag is a yes/no answer to "first name first?", so every reader has to decode the ternaries. I'll rename the field to firstNameFirst in both controls.

I could replace the bool with a UserNameSortOrderModes field. That would be a behavioural change, because any mode other than FirstNameLastName currently collapses to last name first, and I want a pure rename. Every read and write in both files has to change together so nothing still refers to the old name. The field is private to each control, so probably nothing outside needs touching, though I'll search to confirm. A test should pin that the label text and the saved SortOrder still follow the toggle exactly as before.